The map-clear test for mission 101 checks the boss battle's result screen only up to the rank, the EXP and the rank-up. It never reaches the page that lists what the battle earned, and it passes over the first battle's result with a generic step, so the LV 2 rank-up there is not checked either. I want both result screens walked the same way and checked: rank, EXP, rank-up (LV 2, then LV 3), and the GG and credits obtained. When the run fails, the test should report which scenes it reached and which wait timed out.

Today the test runs the first battle by tapping the battle button, waiting for the ResultNextBtn layer, and handing off to the shared ThroughResult step. Only the boss battle gets a detailed script: it waits for the QuestTitle layer, takes a screen of the rank, taps twice to reach the EXP count and the UserRankUpFont2 layer, takes a second screen, then taps twice more to leave. The second of those taps goes past the items page without waiting for it. So the four screens it checks are the boss rank, the EXP and rank-up, Vega in GetStarGirls, and CCC. Nothing checks the first battle's rank-up or the items page of either battle.

The items page is the gap. It is the ResultGetItem composition, and I can tell it is up because its GetCredit layer is present. I want each battle's result walked in the same order: wait for the rank, screen, tap, tap, wait for the rank-up and screen, tap, wait for GetCredit and screen, tap to leave. The sequence is the same for both battles, so I put it in one local string array and use it twice in the Cmds chain. That keeps the two walks identical and drops the separate ResultNextBtn wait and the ThroughResult step for this test.

I could extend ThroughResult itself. But other tests probably use it only to get past a result, and adding screens would shift the screen indexes in those tests. I leave it alone and keep the detailed walk local to this test. Whether ThroughResult is still used anywhere afterward needs a look, in case it can be removed.

The first battle now also has to reach the rank-up layer within 600. The task says the user goes to LV 2 there, so I expect UserRankUpFont2 to appear in that battle as well. If it does not, the walk stalls at that wait rather than failing quietly. A stall is also why I want an early assertion that the exit code is 0. Its message should keep only the output lines that start with "scene:" or "wait timeout", so a failure shows where the run stopped instead of throwing an index error later when a screen is missing. That filter uses LINQ's Where, so I need to check that System.Linq is available in this file.

With two full walks the screens are renumbered. Screen 0 is the first battle's rank. Screen 1 is its rank-up. Screen 2 is its items page, where I assert a Name layer reading "Terra Gear". Screen 3 is the boss's ResultS rank, and screen 4 has the "+200" EXP and the rank-up. Screen 5 is the boss items page with GetCredit "300". Screen 6 is Vega, and screen 7 is CCC with SG "4/50" and LV "3". The checks for BattleEventEnd, RES_MISSION_END, MissionEnd, the sortie/result POST and VEGA in pilot/get_ids stay as they are. The header comment should say that each result screen shows rank, EXP, rank-up and the GG and credits obtained.

The test should pin down the rank-up on both battles. It should confirm that the items page actually appears with its reward values, not just that it can be tapped through. It should also check that the order of screens matches the flow, so that a result page that is skipped or moved shows up as a clear failure.